In the export history tickets grid setup, the cell template for the Cash Amount column sits in a local variable misspelled as "tbCashAmout". The name should be spelled correctly so the code reads cleanly and can be found by search. The grid's behaviour must not change.

The Cash Amount column (colCashAmount, bound to AmountPaidCash) gets a DataGridViewTextBoxCell template. That template's style format is "#######.#0", and the comment above it explains the display: two decimals always, and no leading zero below 1. The template is kept in a local named tbCashAmout, which drops the "n" in "Amount". Nothing is broken. The misspelling makes the code harder to read, and anyone searching for "CashAmount" misses it. I am renaming it to tbCashAmount.

The variable is local to this setup block, so only its declaration and its two uses change: the Style.Format assignment and the CellTemplate assignment. The other column templates may use other names, so I still need to check that tbCashAmount does not already exist in the same scope, or the build fails. The format string, width, sort mode and column order stay the same. The grid's behaviour is unchanged, so no new test is needed. A successful build and a quick look at the Cash Amount column, for example checking that 12.5 still shows as 12.50, are enough.